The print module's image overlay box content sequence accessor checks for, adds and fetches the element under different tag constants. The wrapper rejects any element whose tag is not the one it expects, so reading the property can throw. It should use one retired-sequence tag throughout so that reading always returns a usable wrapper.

Today the getter checks for the element with IMAGE_OVERLAY_BOX_CONTENT_SEQUENCE, but adds and fetches it with ImageOverlayBoxContentSequence. ImageOverlayBoxContentSequenceIOD's element constructor throws ApplicationException unless e.Tag equals its own expected constant. If the two constants differ, the existence check and the fetch disagree and the wrapper fails. The same split appears in the image box content sequence getter. I won't patch the one call. I'll make every call site and the IOD class use a single constant, ImageOverlayBoxContentSequenceRetired. That also marks these print-management sequences as retired, in line with the other print IODs moving to *Retired names.

The class's default constructor and its tag check have to switch to the same constant, or the mismatch just moves. Reading the property still adds an empty SQ element when none exists.

A test should read the property on an empty list and check that no exception is thrown. It should check that exactly one SQ element with the retired tag now exists, and that a second read does not add a duplicate.